In the plugin's admin settings controller, clearing the debug log or asking for it when there is none sends the admin to the configure action of a generic "Admin" controller. That is not the plugin's settings page. The admin should land back on the Login with email configuration page after either action.

Both the clear-log action and GetLogFile end with RedirectToAction("configure", "Admin", ...) in the admin area. GetLogFile reaches that redirect only when it has no log file to return. The controller name is the cause. The plugin's settings page lives under LoginWithEmailSettings, and the admin config path elsewhere is Admin/LoginWithEmailSettings/Configure. So the redirect resolves to an action that probably doesn't exist, rather than back to the page the admin came from.

I'll keep RedirectToAction and the admin area route value, and change only the controller name to "LoginWithEmailSettings". I could build the URL from the AdminConfig path string instead, but that would skip routing and the area handling, so the named action stays. A test should check that, after clearing the log and after requesting a missing log file, the Location header points to /Admin/LoginWithEmailSettings/Configure.